The menu-building code in FrmMain copies each loop variable into an extra local before capturing it in click handlers. That copy is a leftover pre-C# 5 workaround, and it clutters the code. Remove it so the menu wiring reads plainly, as part of a broader cleanup of redundant boilerplate, with no change to which screen each menu entry opens.

Right now, while FrmMain builds its menu, each foreach over the visible entries assigns e to a local named E and then captures E in a lambda. This happens for the top-level items with no Group, through item.Click, and for each group's drop-down items, through the Item(...) callback. The copy was needed when foreach variables were shared across iterations. Since C# 5, each iteration of a foreach gets its own fresh variable, so capturing e directly still binds each handler to its own entry. The copy adds nothing, and with a single statement left the inner loop can drop its braces.

A for loop with an index variable would still need the copy, but these are foreach loops, so capturing e directly is correct. This matches the other cleanup under way, such as shortening fully qualified List types. A test or manual check should confirm that clicking each top-level and drop-down entry opens its own screen, not the last one in the loop.